The getter for PrefabFlavorContext in VaultKeepersBattleOrRecruitCommand still casts `this` to Il2CppObjectBase before resolving the virtual method. Sibling command classes are dropping these redundant casts. This one should match them so the interop wrappers read the same and are easier to audit.

The getter first checks `this` with Il2CppObjectBaseToPtrNotNull(this) and no cast. For the virtual lookup it then passes `(Il2CppObjectBase)this` into Il2CppObjectBaseToPtr. Since the class derives from the interop base, the cast is an implicit upcast. It changes nothing about which overload is picked or what pointer comes back. It is just noise, and it is inconsistent within the same statement. The same cleanup is happening across ChooseDominanceSelectionCommand, BrigandExhaustItemSelectionCommand and BuyRiverfolkServicesCommand.

I'll remove only the cast. The dispatch through il2cpp_object_get_virtual_method and NativeMethodInfoPtr_get_PrefabFlavorContext_Protected_Virtual_get_PrefabFlavorContext_0 stays as it is. So do the exception handling and the unchecked wrapping of the result. I'm not touching the quirk of wrapping a zero pointer, since that is a separate concern. Other methods in this file may carry the same cast and still need a look. A test needs to pin down only that the compiled call is unchanged: the getter still dispatches to the most-derived native override and still raises native exceptions.